In the ball collision script, the Unity handler signatures and one timing expression use fully qualified `UnityEngine.` names. The rest of the file writes these types unqualified, so this is inconsistent and noisy. Make them use the short names like the surrounding code, with no change in behaviour for goals, bounces or the AI's shot timing.

The class derives from MonoBehaviour and already uses unqualified Unity members elsewhere, such as Camera.main and GameObject.Find. That probably means UnityEngine is imported at the top of the file. Even so, OnTriggerEnter takes a UnityEngine.Collider, OnCollisionEnter takes a UnityEngine.Collision, and the AI block sets nextScale from UnityEngine.Time.time + 0.2f. I'll drop the qualifier on those three so they read like the rest of the class. Unity binds the message handlers by name and parameter type, and the type stays the same, so the triggers and collisions keep firing.

I'll leave UnityEngine.Random.Range(0,2) qualified on purpose. If System is also imported, probably the case, a bare Random would be ambiguous with System.Random and fail to compile. Before shortening Collider, Collision and Time, I still need to check that no other import or local type declares those names. Testing is a compile check, then a play run confirming that a goal into GolAzul still opens the pause menu, bounces off anything other than Campo still play the rebote clip, and the AI still waits about 0.2 seconds.